Exporting a report to Excel from the progress dialog is unreliable. The export reaches for the current report from the background worker instead of the UI thread that owns it, so it can fail with a threading error rather than producing a workbook. The cloud dataset download in the same window has a related problem: all of its work sits in one long inline block inside the dialog call, which is hard to follow and hard to test. Both exports and downloads should behave the same as before from the user's side, with errors shown in the existing message boxes.

Today the Excel export hands the progress dialog a lambda that evaluates this.CurrentReport when the worker runs. That read happens on the background thread. CurrentReport belongs to the window, so reading it off the UI thread is a cross-thread access that can throw or see stale state. The report's CopyToExcel now marshals the export onto the UI thread itself through the dispatcher at Background priority, with the worker waiting. That means the only thread-sensitive step left in this window is picking the report. I read this.CurrentReport into a local before starting the worker and let the lambda capture that local. The dialog's Error check afterwards stays the same.

The cloud download passes RunWorkerThreadShowDialog an anonymous delegate that calls ServicesClient.Default.Channel.DownloadDataSets. It builds the DatasetFind from startTimeUtc, endTimeUtc and the serial numbers. It also wires a dataset callback and a chunk callback, and the chunk callback fills per-device status lists in deviceChecklist. It writes result through the closure, so the outcome is only visible because the lambda mutates a local. I move all of this into a small context object. The object holds the owner, the device infos, the time range, the downloaded dataset list and the checklist, and its method has the worker signature, so the dialog call shrinks to passing that method. After the dialog returns I copy the context's result into result. The existing IsSuccess check and its numeric-code message then work unchanged. I keep the lists and the dictionary as the same instances the method later uses, so nothing downstream changes.

I also keep the dictionary and its DeviceEqualityComparer here. The comparer decides which Device instances share an entry, and that decision belongs with the caller that later reads deviceChecklist. The long comment that described how both callbacks go through DeviceTab.GetAttachedDevice is tied to the callback bodies, which no longer live here, so I cut it down to its first sentence.

One thing I watch while moving the callbacks: the dataset callback tests ContainsKey on the attached device but adds under dataset.Device. The chunk callback then indexes with the attached device and throws KeyNotFoundException if no matching entry exists. Whether those keys match depends entirely on the comparer. The moved code needs a careful look so the insert and the lookup agree. The chunk callback's lazy fill matters too: on the first chunk it adds TotalChunks ToDownload entries, then marks the chunk Downloaded.

The error path must not drift. The message box appears only when the worker returns false and Error is set. A false return without an error falls through to the result check. Since result now comes from the context, its default must still make IsSuccess report failure when the worker never assigned it.

Tests should pin down several things. Datasets from the same physical device share one checklist entry. A chunk arriving for a known dataset marks exactly that index. The result produced inside the worker is the one the window checks afterwards. Cancellation still flows through progressDialog.IsCanceled. For the export, the report should be read once on the UI thread, and an exception thrown by CopyToExcel should surface through progressDialog.Error into the existing message.